The two CreateCANID overloads in the CAN manager carry needless clutter. Each declares a local result only to copy CanID.Whole into it and return it on the next line. Each also writes a redundant (int) cast on the 0x3F literal in the Dest and Source masks. This noise makes the ID-building code harder to read and review. The cleanup should leave every produced CAN ID bit-for-bit identical, including the 6-bit masking of Dest and Source, the Group handling and the priority lookup.

Both overloads start from a zeroed CANId and fill Type, Dest, Source, Command and Priority through Parts. They set Group from bit 0x40 of dest, and then go through a result local only to return CanID.Whole. The literal 0x3F is already an int in C#, so (int)0x3F adds nothing. The local gives no clarity either, since nothing happens between assigning it and returning it. I want to drop both and return CanID.Whole directly. That keeps the logic identical while removing a line of indirection and a misleading cast. A reader might think the cast was there to handle a type mismatch.

I am keeping the cast on dest and src. Those are uint, and the mask with the int literal needs them as int so the result can be assigned to the int field, so that cast is not optional. I am also not restructuring into a shared helper, although the two overloads clearly duplicate logic. That is a larger change and out of scope for a pure readability pass. The comments about Type and Command not being masked describe existing behavior and stay accurate as they are.

Behavior must not change, so a test should pin known outputs for both overloads. That means a dest above 0x3F confirming masking and Group, a src above 0x3F for the second overload, and the default source 0x3A in the first. Comparing against values computed before the edit is the clearest guard.